The stage creator classes are cluttered with redundant casts that add nothing. Creator_Rounder is the clearest example: each blade descriptor sets its lock time by wrapping a float literal that is already 0.1f in a parenthesised float cast. Sibling creators have the same pattern, and some also add explicit float casts around integer loop counters that already take part in float arithmetic. This noise makes the many near-identical blade setup blocks harder to scan and compare. Remove the redundancy. Every value stays exactly the same, and no stage's timing or layout changes.

In Creator_Rounder each blade setup block fills a descriptor. It sets mPos1, mRot0/mRot1 and mLayer, then mLockTime, mMoveBackTime of 1.2f, mJustRot of -0.01f and mAuto true. The lock time is written as `( float )( 0.1f )`. The operand is already a float literal, so the cast is an identity conversion and the compiler produces the same constant either way. Six blocks in this file use that form, one per layer from Layer3 to Layer8. Each one should read simply `0.1f`.

This is readability work, not a bug fix. The cast gives a reader a false hint that some conversion happens. It also pads blocks that differ only in rotation and layer, which makes those real differences harder to spot. Creator_CircleWaves has the same six-block structure and the same redundant cast. I'll treat both files the same way so they stay consistent.

In the other creators the redundant casts sit on integer loop counters, as in `(float)i * 1.2f` and `(float)(i + 1) * 0.5f`. With one float operand, C# already promotes the int, so dropping the cast keeps the result. I have to be careful where division is involved. In Creator_SawKiller, `(float)(10 - i) / (float)count` can lose the cast on the numerator only if `count` keeps its float cast. Otherwise the expression becomes integer division and truncates. Expressions like `(6 - i) / 6f` are fine because the divisor is a float literal. `(Mathf.PI * 2.0f) / numKnives` is fine because the left side is float. For layers, `RenderLayer.Layer2 + a` already has enum type in C#, because adding an int to an enum is defined and yields the enum. So that outer cast can go. The `(RenderLayer)(i + 1)` casts stay, because those convert a plain int.

I prefer removing only the casts over hoisting the repeated literals into shared constants. The blocks are copied per stage and tuned by hand, so a shared constant would couple stages that might diverge later. It would also widen what should be a zero-behaviour change. The other creators touched alongside this file, and any others with the same cast pattern, probably need the same pass. Each expression needs checking on its own for the division rule rather than a blind search-and-replace.

No test should observe any difference. The check that matters is that the descriptor values handed to createBlade are identical before and after: lock times, rotations, positions and layers for each stage. Ideally a test pins these for a stage like SawKiller, where a careless edit could turn float division into integer division.